Subtitle size, colour and opacity settings are lost when they reach the mpv player before any video has started. The first video then plays with mpv's default subtitle look instead of the user's choices, which only show up after they are changed again. The player should keep those settings and apply them as soon as playback is set up.

SetSubtitleAppearanceAsync only pushes the values straight into mpv through SetProperty: sub-scale comes from the clamped SizePercent, and the opacity becomes the alpha byte of sub-color. Nothing is stored. If the call arrives before the mpv handle exists, those SetProperty calls probably have nowhere to land, and the setup path never asks for the values again. During setup, where --wid is supplied at initialize, only ApplyAspectMode(_aspectMode) is replayed. Aspect mode already uses this pattern: it is kept in a field and re-applied at setup. Subtitles need the same treatment.

I'll add a nullable _subtitleAppearance field and set it at the top of SetSubtitleAppearanceAsync, before anything touches mpv. That way a call made before the first play is remembered. In setup, right after ApplyAspectMode, I call SetSubtitleAppearanceAsync again when the field is not null, discarding the Task. I reuse the same method instead of copying the property mapping, so the clamping and colour logic live in one place. Writing the field again with the same value is harmless. When it is null, nothing is applied and mpv's defaults stay. A test should set an appearance before playback starts, then start playback and check that sub-scale and the alpha in sub-color match it. It should also check that with no appearance set, setup makes no subtitle property calls.